When I import a playlist file that names a music file which is no longer on disk, that entry vanishes silently instead of being reported as not imported. Separately, deleting a playlist leaves the playlist tree stale until something else refreshes it.

AddFileToList only keeps paths it can find. It recurses into folders through FilesFromFolder and probably adds existing files with a valid extension. A playlist entry pointing at a missing track therefore never reaches ImportFiles, and the import summary cannot list it among the files not imported. I want a named path whose extension (dot trimmed, lower-cased) is in Filenames.ValidExtensions to be kept even when it is absent, so the import fails on it and reports it. Limiting this to music extensions keeps stray non-music names and missing folders out of the list. The playlist ordering now sorts by files.IndexOf, so the kept missing entries do no harm there.

For deletion, the handler calls RefreshView, which redraws the main view but not treePlaylist. UpdatePlaylists now rebuilds the tree and itself calls RefreshView when _view is View.Playlist, so calling it instead covers both. Tests should pin down two things: a missing named track appears in the import message, and a deleted playlist's node leaves the tree.